Negative amounts of 1000 or more are shortened wrongly by the number-shortening helper. Flooring a negative value pushes it away from zero, so -1999 shows as about "-2.00" instead of "-1.99". Negative amounts should show the same digits as positive ones, with a leading minus.

ShortNum already computes val = Math.Abs(num) and uses it to pick the unit, but it scales and floors shortVal taken from the signed num. For positive numbers, Math.Floor truncates the way the doc comment promises. For a negative number it rounds toward negative infinity, so the shown digits grow in magnitude. The minus sign only shows because the scaled value is negative. The final return adds "+" only when signed is set and num is positive. Below 1000 the exact value is printed with "N0", and that path is correct.

The fix is to scale and floor the magnitude, which makes every precision branch truncate toward zero. Then I prefix "-" for negatives, "+" for positives when signed is true, and nothing otherwise. This is simpler than making each formatting branch sign-aware. I'll update the doc example to -15678 giving "-15.6". Tests should cover -1999 and -15678 against their positive twins, a signed positive still getting "+", and a negative under 1000 staying exact.